Renderers that the camera culling has hidden can slip out of tracking while the main volume is not ready or there is no next set to collect them. They are neither kept nor released. They should instead go through the normal grace handling, so they are eventually shown again and not left hidden.

In this loop each hidden renderer is checked again. It still qualifies when it is non-null, on the camera side (or, for vegetation, has its root on the camera side), not an excluded house pillar, and touching the volume. When it qualifies, it is added to `next` only if `next != null && mainVolumeReady`. The `continue` then runs either way. So when `next` is null or the volume is not ready, a qualifying renderer skips the rest of the loop body without being carried into the next set. It never reaches the grace-period code further down, which probably means it drops out of bookkeeping while still hidden.

I am moving the `continue` inside the inner block, so the skip happens only when the renderer was actually added. Otherwise it falls through to the grace-period path and is treated like a miss: the time is stamped and it stays hidden for now. I prefer this to adding a separate restore branch, because the grace logic already handles a renderer that is not confirmed this pass. I am also extending the comment to say that hiding now depends on a next set and a ready volume. Null renderers never enter this branch, so the fall-through only sees live ones.

A test should run a pass with `mainVolumeReady` false and check that a qualifying renderer gets a grace timestamp rather than vanishing. It should also check that with the volume ready the renderer ends up in `next` and skips the grace path.